Dragging a handle on the box gizmo should reshape the target box, but the handle code has nothing that actually applies the resize. The face handle should set the box's extent between the dragged point and the opposite anchor, only on the axes that handle controls. With "size only" mode on, the box should grow or shrink evenly around a fixed center. A continuous drag should undo as one step, not as hundreds of tiny edits.

The handle path already calls SetCube(face, anchor, mask) with a point in this slot's local space, an anchor in box space and an axis mask. There is probably no overload that takes those arguments, so I'm adding it here. It first maps the point into box space with LocalPointToCube. Then, per masked axis, it sets the size to the distance from point to anchor and the center to their midpoint. In SizeOnly mode the center stays put and the size becomes twice the distance from the old center. Unmasked axes keep their old size and center.

Dragging past the anchor must not produce a negative size, so I take the absolute value. The center is computed in the box's size space. BoxCenter may live in a different space, so I convert with BoxSizeSpace.Space.LocalPointToSpace into BoxCenterSpace.Space before setting it.

For undo, I keep the last batch and the time of the last change. I reuse the batch while it exists, is not removed and the previous change was no more than 0.5 seconds ago; otherwise I open a fresh "Resize" batch. Both writes go through UndoableSet inside that batch.

A test should check:
- masked-only resizing;
- the midpoint center;
- the non-negative size when crossing the anchor;
- SizeOnly leaving the center alone;
- rapid drags merging into one undo step;
- a pause longer than half a second, or a removed batch, starting a new one.